The state and district spinner handlers in our activities and fragments carry dead code. They cast the sender to a Spinner that nothing uses, and they run Convert.ToInt32 on a district id that is probably already an int. This is a cleanup request: the clutter hides what the handlers do and raises compiler warnings, and selection behaviour must stay exactly the same.

In this activity, spnDistrict_ItemSelected casts sender to a Spinner and never uses it. It then converts districts[e.Position].DistrictId with Convert.ToInt32, stores that in a local, and copies the local into DistrictId. spnState_ItemSelected makes the same unused cast before setting StateName and calling BindDistrict. The District model probably already types DistrictId as an int, since another activity compares x.DistrictId == districtId directly. That would make the conversion a no-op, but I still need to check the model. If the property is a string or a nullable, direct assignment won't compile, and the compiler will tell me.

The plan is to assign DistrictId straight from districts[e.Position].DistrictId and drop the unused casts. Both handlers still index their lists by e.Position, so indexing behaves the same. The same pattern is copied across several activities and fragments, so I'm fixing all of them together rather than only this file, and tidying nearby leftovers like doubled semicolons and unused locals. Any check only needs to confirm that choosing a state still rebinds districts and choosing a district still sets DistrictId to that item's id.